Updating firmware by IP address gives misleading results. If no device at the given address is a user device, the method still returns success. If the update itself throws, the user is told the device could not be found. The remote update status text also keeps growing: " on <device>" is added after every status callback, even when the status did not change. The caller should get an honest result, real update errors should not be hidden, and the status should read cleanly once per message.

Right now one try block wraps two things: the UserBus.GetDeviceByIp lookup and the call to DoFirmwareUpdateByIPAndDevice. The catch shows "A device could not be found with the IP address provided" and returns false. Any failure inside the update is therefore reported as a lookup failure. There is a second problem. When the lookup returns something that is not an ATLUserDevice, or nothing at all, the code falls through to `return true`, which tells the caller the update worked.

I'll declare NewDev before the try, initialised to null, and keep only the lookup inside it, with an empty catch. The device test and the update call move after the try. An exception from the update then reaches the caller with its real cause. Every path where no usable device was found shows the not-found message and returns false. I prefer this to catching everything and choosing a message, because the update path probably has its own error reporting and the caller should decide what to do with it. Other places that call this method may need a look, since exceptions from the update can now reach them.

In the status handler, `_RemoteUpdateStatus += " on " + DeviceName` runs after the switch for every status value. Cases that don't assign new text still append, so the suffix stacks up. I'll build the device name into the two messages that set text, CONMON_AUDINATE_UPGRADE_START and CONMON_AUDINATE_UPGRADE_FLASH_START, and drop the unconditional append. Tests should check that an unknown IP returns false, that an exception from the update propagates, and that repeated callbacks never duplicate the suffix.